For tool 8, the timestamp field sent to the device comes out wrapped in two pairs of angle brackets instead of one, because the value itself carries extra brackets. The field should contain only the twelve-digit local time, year through minute, framed by the normal field delimiters, so the receiver parses it correctly.

When toolID is 8, the code appends Cmd_STField, then the bytes of a string formatted from DateTime.Now, then Cmd_ETField. The format string is "<{0:yyyyMMddHHmm}>", so the value already has its own '<' and '>'. The existing comment says the field delimiters supply angle brackets too, so the field goes out as <<yyyyMMddHHmm>>. That is the bug. The fix is to drop the brackets from the format string and leave framing to Cmd_STField and Cmd_ETField, as the other fields do. The comment about the double wrapping then becomes false and should go. I will not strip brackets from the delimiters instead, because every other field depends on them.

The value is still encoded with cds.GetBytes. The digits are plain ASCII, so the encoding does not change anything there. A test should check that the tool 8 payload holds exactly twelve digits between a single start and end delimiter, with no '<' or '>' left in the value. Only this file changes, and the receiving side that parses this field is probably elsewhere. That needs a look so the receiver expects the single-bracket form.